Several view-model methods in LicenseManagerViewModel create an empty ObservableCollection<LicenseNode> and then overwrite it straight away with the real result. That allocation is wasted and makes the code harder to read. Each variable should be declared once with its actual value, and behaviour should not change.

In the method that filters importLicenseList, filteredLicenseCollection is first set to a new empty ObservableCollection<LicenseNode>. On the very next line it is replaced by a collection holding the entries whose ComponentName matches the item and whose ServerName matches case-insensitively. The first object is never used. The same pattern appears in PopulateAssignedComponentNodeData, PopulatePurchaseAllNodeData, PopulatePurchaseAssignedAllNodeData, PopulateAssignedGroupNodeData and the group population methods. In each one an empty collection is replaced, before any use, by a collection obtained from a Fetch call. I'll declare each variable with var at its first real assignment, so the type comes from the right-hand side.

One case to check is where var infers something other than ObservableCollection<LicenseNode>. Later lines reassign licenseNodes and nodeList from FetchChildGroupRelatedLicenses and FetchAssignedChildGroupRelatedLicenses. That only compiles if the Fetch methods return that same type, which I still need to confirm. The null checks on licenseNodes and nodeList stay as they are. Existing tests of the filtering and ordering are enough; nothing new needs pinning down.